In-place cell editing in the extended list view misbehaves on Mono outside Windows. When an editor opens, it can appear underneath the list view's own item area, so the user cannot see what they are typing. With a NumericUpDown editor, the number the user typed is sometimes lost when editing ends, leaving the old value. Editing should look and behave on Mono as it does on Windows.

When an edit starts, the code fills the editor with the subitem's text, makes it visible, then focuses and selects it. On Mono the editor control ends up stacked under the list view's own item area, so it is hidden. When the editor is hidden, the code closes an open ComboBox dropdown, then raises EditorHidden and, if the old item's index is still within the list, calls List.Changed. For a NumericUpDown on Mono, the first key typed after its value was set to the value it already showed seems not to reach Value. Handlers reading Value therefore see the old number even though Text shows the new one.

I gate both fixes on a static check that the platform is not Win32NT, so Windows behaviour does not change. For stacking, removing the editor from Controls and adding it again raises it above the item area. I wrap that in _stopEvents because removal takes focus away, and the focus handlers must not treat that as the end of the edit. For the number, before EditorHidden fires I parse upDown.Text with decimal.TryParse and clamp it between Minimum and Maximum, because assigning Value out of range throws. Text that does not parse is left as it is. A test on Mono should type a new number into the editor, end the edit, and check the stored value and that the editor was shown on top.